The private helpers in this generated data-layer class that build a session connection, and the plain connection, from a connection, an info system and a transaction are static. They therefore cannot use the state or members of the data-layer object they serve. I want them to work per instance, so connection setup can depend on that object.

Today both `CreateSessionConnection` and `CreateConnection` are private static methods. Each takes a framework `Connection`, an `InfoSystem` and a `GenericTransaction`, and returns a `Connection`. The session variant ends by returning `sessionconnection`. Because they are static, their bodies cannot reach anything on `this`. Any per-instance context would have to be passed in. The simplest fix is to drop the `static` modifier and keep the signatures and return types as they are. The other way, adding more parameters so the static methods receive what they need, would spread extra arguments to every call site. It would also work against the probable intent that connection creation belongs to the instance.

Both methods are private, so only this class calls them. I still need to check each caller. If any caller is itself static, such as a static factory or a static initializer, it will stop compiling once these become instance methods, and it has to move to an instance context too. The bodies should stay unchanged for now. A test should pin down that a connection built through an instance of this class behaves as before: the same session connection, bound to the given transaction and info system.